Calling BindService with a null service implementation currently throws, so the replication-packages methods cannot be discovered or registered from method metadata alone. Binding should accept a null implementation and still register both methods, to match what gRPC hosting expects of generated binders.

Today BindService passes the method groups serviceImpl.GetReplicationPackages and serviceImpl.DeleteReplicationPackages straight to serviceBinder.AddMethod. Turning a method group into a delegate on a null instance throws, so any caller that binds with a null serviceImpl just to enumerate method descriptors fails before a single method is registered. A hosting layer probably does this when it discovers services through their binder, so the null case has to work. The comment says this binder must stay in sync with the builder above, so the set of methods must not change.

My fix is to check for a null serviceImpl for each method. When it is null, I pass null as the handler. Otherwise I build an explicit grpc::UnaryServerMethod with the request and response types spelled out. I use the explicit delegate construction, not the bare method group, because it makes the delegate type clear for the AddMethod overload. That matters since ServiceBinderBase has overloads for every streaming kind. A test should bind with null and assert that both __Method_ descriptors are registered with null handlers. It should also bind a real implementation and check that both handlers call into it.